Sent order files are stamped with a 12-hour hour field and no AM/PM. An order sent at 14:05 gets the same name as one sent at 02:05 on the same day, so names can collide and the time cannot be read back. Stamps should use the 24-hour clock.

DocumentManager renames each file that does not already hold "_ts_" to name_ts_ plus Now formatted as "yyyyMMdd_hh_mm". "hh" is the 12-hour clock with no marker and there are no seconds. Afternoon sends therefore look like morning ones, and two sends twelve hours apart on the same day get the same name. The fix is to switch the format to "yyyyMMdd_HH_mm" and update the comment so it gives 14_05 as the example. Adding a "tt" marker or seconds would change the name's shape, and the existing "_ts_" check and any consumers probably rely on that shape. Swapping hh for HH keeps the shape and the length.

The cycle test already checks the name against a digit pattern, but that passes under either clock. I'll also check that characters 15 through 25 of the sent name equal Now as "yyyyMMdd_HH", read just before or just after RunCycle. Capturing both values covers a run that crosses an hour boundary. From 01:00 until noon the old format gives the same text, so only an afternoon or midnight-hour run catches a regression. I'll note that limit rather than fake the clock here.